The doc comments on the boat redirect field and on IsStandingOnBoat no longer describe what the code does. Anyone relying on them could clear the redirect at the wrong time or misjudge the deck height check. Both comments should state the real behaviour, with no change to the code itself.

The comment on _redirect says Hover and DriveThis set it only around the original calls. As I read the method bodies, that is not quite true. HoverUseThis and HoverClear set it around the original Hover call. DriveThis sets it around its own driver calls and then skips the original Interact altogether. A reader who trusts the old wording could assume the original Interact runs with the redirect in place. The comment on IsStandingOnBoat measures "0.9 below its deck", but the check is taken against the StandOn point, and that point sits 0.45 below the deck when the boat has one. The old phrase "no lower than" also blurs whether the bound is inclusive, so I am saying "higher than" to match the comparison.

This is a comment-only fix, in line with the renames and clarified comments going into the other files. It should leave behaviour unchanged. Still, I will re-read the StandOn comparison and the clearing paths for _redirect so the new wording matches them exactly. No new test is needed. Any existing tests on the standing check and the redirect should still pass without changes.